When a connection drops or a request fails, the client cancels the system proxy and resets the status display, but it still thinks it is connected. Error messages from failed requests can also be raised off the UI thread. The client's connection state should stay accurate, and errors should appear as a normal dialog after the loading overlay closes.

In the response callback, one branch calls Socks5Proxy.CancelSystemProxy and ResumeConnState but never clears AppConfig.IsConnected. Anything that later reads that flag still treats the session as live, even though the proxy is off. The disconnect path further down already sets AppConfig.IsConnected to false right after ResumeConnState. I'll do the same in this branch so both paths leave the same state.

The failure handler hides the loading overlay inside Dispatcher.BeginInvoke, but it calls MessageBoxHelper.ShowInfo directly. That means the dialog runs on whatever thread delivered the failure, probably a worker thread, which WPF won't accept. It can also pop up before the overlay is gone. Moving the call into the same dispatched action fixes both problems and keeps the order: hide first, then show.

Socks5Proxy now only manages the registry proxy settings and has no Delay method, so the two waits in the close and connect paths have to use the delay from HttpHelper. That helper probably needs to exist or be checked elsewhere. A test should check that AppConfig.IsConnected is false after that cancel branch runs.